In the generated test scene, the shopkeeper and the purchasable world medkit sit six units to either side of the origin. That is probably too far for a player near the middle of the scene to reach or interact with them. Both should sit close enough for the shop and world-item tests to use them directly.

The scene builder currently places ShopKeeper at (6, 0, 0) with a BoxCollider centred one unit up. It places WorldMedkit at (-6, 1, 0) with a NetworkObject, a PurchaseableWorldItem holding the medkit, and a BoxCollider. My guess is that interaction is limited by distance, or by what the player's view or raycast can hit. If so, six units off to the side leaves both objects unreachable unless each test first moves the player. I could raise the interaction range in gameplay code, but that changes real game behaviour just to suit the tests. Teleporting the player in every test adds noise. Moving the two objects in is the smallest fix.

I keep the layout symmetric: both objects move to four units out along x, and their y values and components stay the same. Both still sit on the x axis, so they probably stay clear of things placed along z, such as the second player the PvP tests put at z = 5. The interaction code still needs a check that four units really is inside its reach. A test should show that the keeper and the world medkit can be used without moving the player first.